When no background choice has been saved, the startup code falls back to the raw number 1 cast to a background id. The intended default should be stated by name as the Wall background, so that reordering or renumbering the enum cannot quietly change the first-run background.

On startup the code reads "BackgroundSpriteEnum" from PlayerPrefs and casts the result to BackgroundId. The fallback is the literal 1, so a first run lands on whichever member happens to have value 1. The comment next to it admits this with "the id cast from 1". The later BackgroundList lookup throws on a missing key, so a magic number that drifts from the enum could crash the first launch or pick the wrong image. I'm replacing the literal with (int) BackgroundId.Wall and updating the comment to say Wall.

The code also marks DefaultBackground as unlocked. Using DefaultBackground as the fallback instead is tempting, but whether it equals Wall, or is meant to be the shown background, still needs a check, so I'm keeping the named constant. Saved values are untouched. Callers that write the key probably use the same int cast, which I should confirm. A test should clear PlayerPrefs, run the initialisation, and assert that CurrentBackgroundId is Wall and that both images use Wall's sprite.